The code that connects to and disconnects from NAS paths through CNetConnectMgr no longer builds: the network connection manager now lives in its own namespace, and its Connect and Disconnect calls no longer hand back a plain int. NAS connect and disconnect must build again and behave as before.

Today this file builds a UNC path and calls netMgr.Connect(strPath, strUser, strPW). It stores the result in an int and maps any nonzero value to emErrorCode.ERROR_NET_CONNECT. Disconnect works the same way: a nonzero result is logged as a "DisConnectRemotePath Falid!" message with the code. Both calls assume that CNetConnectMgr can be resolved without importing NetConnClr and that it returns an int. Neither holds any more. So I need to import NetConnClr and cast both results explicitly to int.

I prefer the cast over retyping iRet because it keeps the != 0 check, the error mapping and the log concatenation exactly as they are. If the new return type is unsigned, a large code could show up as a negative number in the log. It is still nonzero, though, so failures are still detected. Whether the project builds checked arithmetic, where such a cast could throw, still needs a look. The sibling file has the same pattern, including the NFS retry with forward slashes, and needs the same import and casts. Tests should pin down three things: a zero result means success, a nonzero Connect result yields ERROR_NET_CONNECT, and a failed Disconnect logs its code.